The length-unit enum is used under many different names for inches, such as Imperial, Inch, inch, inches, In, INCH and unitsIn. Call sites pick whichever one they like, so it is hard to tell which unit a hard-coded value is in. The flange-depth thresholds here (1.125 to 1.5) are meant as inches and should say so plainly. Every call site should use one clear inches name.

The static thresholds dist1125, dist1250, dist1313, dist1375 and dist1500 convert fixed inch values to internal floats with DistanceToInternal and LengthUnits.Imperial. The IsIShape… checks then compare them against flange depth within tol. "Imperial" does not say which imperial unit it means. Across the codebase the same intent is written seven ways, and some names differ only in case. I want everything on LengthUnits.Inches. I could leave the old names in place as aliases. But then nothing stops people from adding more of them, so I am updating the call sites, this file and the others, rather than only documenting the aliases.

The risk is meaning. Before I switch, I need to confirm that Imperial, and every other alias I replace, converts exactly as Inches does. If Imperial is tied to the display unit or to feet, these thresholds would shift and the IsIShape… results would change. A test should pin down that each threshold equals the internal value of its inch figure. It should also check that a flange depth of exactly 1.125, 1.25, 1.3125, 1.375 or 1.5 inches still matches its check, and that a depth clearly more than tol away does not.